The SV1 simulated vehicle is set up (vehicle, route, spawn point) but never moves, because nothing drives it on a periodic tick. It should advance along its straight route while connected to the simulator. Separately, the disconnect reset writes a placeholder into the VDGS label redundantly, and that should go.

Right now the SV1 feature has state in _sv1Vehicle, _sv1Route and _sv1Spawn, and a MoveSv1VehicleStraight routine. Nothing calls that routine regularly, so the spawned object just sits there. I want a small tick method that the timer can call. It should return early unless SV1_ENABLED is set, _sim is non-null and _connected is true. It should also return early if any of the vehicle, route or spawn is missing, or if the vehicle's ObjId is still 0, meaning the simulator has not yet confirmed the creation. Only then does it call MoveSv1VehicleStraight. Gating here keeps the movement code free of null checks and avoids sending position updates for an object id the sim never assigned. I still need to confirm which timer invokes the tick.

In the disconnect reset block, lblVdgs gets a "." that a comment says is assigned twice in a row. I'm dropping that one assignment and leaving the other label resets alone. It still needs a check that lblVdgs is cleared elsewhere. A test should confirm that the tick does nothing while ObjId is 0 or while disconnected, and that it calls the move routine once everything is ready.